Tests that drive the agent through the Run helper check `Output` for expected text, such as a refusal code. Today stdout lines reach `Output` with terminal escape sequences and carriage returns still in them, so matches can fail or be misleading. `Output` should hold stdout text as the user would read it.

Run starts the process with TERM set to xterm and subscribes to stdout and stderr. For each stdout line it strips CSI sequences, the ESC= and ESC> keypad toggles, and carriage returns with a regex. The cleaned text goes into `lines`, but the raw `e.Data` goes into `Output`. That is the list callers such as the network tests get back and search with Contains, for example for BROAD_SCOPE_NOT_APPROVED. So a token broken up by color or cursor codes would not match.

The fix is to compute the cleaned string once and add that same value to both `lines` and `Output`. I won't add a second cleaning step in each caller. Stderr stays raw, as it is now. Whether it should be cleaned too needs a look later. A test should send stdout with an escape sequence and a trailing \r, then check that `Output` has the plain text.